The test comments in VersusTests refer to "Job 14", "Job 15" and "Job 16". The other test classes do the same with "jobs 11-13" and "Job 10". These numbers point to a work plan that a reader of the tests cannot see, so they add noise and will go stale. The comments should describe only the behaviour each test checks.

In VersusTests, three tests carry a comment that begins with a job label. The hosting test that ends with the countdown is labelled Job 14. The triple-clear win-screen test, which says BluePrintBlock02 clears the 18 overlaps and raises the round-end flag, is labelled Job 15. The connected-room test, where names and image addresses are exchanged, is labelled Job 16. The rest of each comment already describes the scenario. Only the prefix depends on outside numbering, and nothing in the tests defines or uses it.

I'll drop the "Job N:" prefix, capitalise the sentence that follows, and leave the wording and the tests themselves alone. I'll handle the MenuTests summary ("jobs 11-13") and the TutorialTests summary ("Job 10") the same way, so no job numbers remain in the test comments. This doesn't change behaviour, so no new test is needed. The suite should still compile and pass unchanged. I'll also search for any other "Job" references in comments that the search might have missed.